The Arrow generator button only works in English. In other languages, tapping "Start" sends the stop command instead. Also, after the standby alert is dismissed, a leftover backend-standby state can break the next toggle. Both should behave correctly in every language and on every toggle.

In the Arrow branch, the click handler decides between start and stop by comparing ArrowGenSetButtonText with the literal "Start Generator". That text is set from the localized "Start_Generator" or "Stop_Generator" resource, and any text that does not match is treated as stop. So in any locale whose start string differs from that English literal, the start press opens the passcode popup with the stop command. I will compare against the same resource lookup, GetResourceValueFromGenSetData("Start_Generator"), so both sides come from one source. I prefer this to tracking a separate running flag because it keeps the existing structure. A test should switch to a non-English culture and check that StartGenset is chosen when the button shows the start text.

The standby cleanup dismisses the alert and clears dialogService so the next toggle can open a new alert. It does not clear isBackendStandByUpdate, which probably stays true and makes the next toggle look like a backend update. I will reset the flag there too. I still need to check where it is set, to be sure that resetting it at this point is correct.